The contour interpolation and vertex-buffer filling code is cluttered with arithmetic noise: multiplications by 1.0 and casts that change nothing. This makes the math harder to read and review. Simplify these expressions everywhere they appear, with no change to the computed results or rendering.

The interpolation parameter t is computed as 1.0 times (1.0 times Value minus the vertex's variable value) divided by diff. Data holds doubles, so the subtraction is already done in double even if Value were an integral type. That makes both 1.0 factors pointless. The guard that leaves t at 0 when diff is zero stays as it is. The same expression appears in a sibling class and needs the same cleanup. In the vertex loop, NormalX, NormalY and NormalZ are cast to float before being assigned to Nx, Ny and Nz. For the assignment to still compile without the cast, those properties must already convert implicitly to float, and they are probably float themselves. The X, Y and Z casts are kept, because Data holds doubles and narrowing them really needs a cast.

I am making the edit in every place the pattern appears. That includes the second vertex loop and the centroid averaging, where a (double) cast wraps a sum that is already double. I am not changing the formulas themselves. A test should check that t and the interpolated coordinates are unchanged for a normal edge and for an edge where diff is zero. It should also check that the normals in the vertex buffer match.